The manual slot-backup restore command can throw instead of reporting a result when a player has no recovery inventory. The restore path itself also assumes one exists. The command should handle that case quietly: count it as zero stacks and print its normal restored or not-restored message.

The command counts stacks before and after calling InventorySlots.RestoreBackup, adding the player's inventory count to InventorySlots.RecoveryFor(player).NrOfItems(). If RecoveryFor returns null for a player with no recovery entry, that dereference throws before any message is written. RestoreBackup has a similar weakness: it indexes pending[player] directly. A missing key there probably throws too, instead of giving up the way it does for a failed CanRestore check. In the command I'll apply null-conditional access with a fallback of 0 to both counts, so a missing recovery inventory counts as empty. In RestoreBackup I'll switch to RecoveryFor(player) and return early on null, alongside the CanRestore test.

I'm keeping the net-rise comparison rather than having RestoreBackup return a success flag. It still reflects what actually landed in the inventory, and the message wording stays the same. One edge case: if recovery is null before the call but exists after it, the "before" count of zero is still a fair baseline. A test should cover a player with no recovery entry. It should check that the command prints the "No backup restored" message without throwing and that the inventory is left unchanged.